The purchase, order and partner result factories in Dorbeza.CosmosV2.State point at result and selection types as if they lived in that State namespace. The public result models (PurchaseElementsResult, its checkoutElements interface and CheckoutResult class, and the matching PurchaseLicense, OrderStatus_1 and PartnerDetails types) belong to the client's root Dorbeza.CosmosV2 namespace. The factories should build and return those public types so the client compiles and callers get the models they expect. Only the internal data and info types should stay under State, and mapping behaviour must not change.

Right now PurchaseElementsResultFactory implements IOperationResultDataFactory of Dorbeza.CosmosV2.State.PurchaseElementsResult, and its Create returns that type. The private mapper returns Dorbeza.CosmosV2.State.IPurchaseElements_Store_checkoutElements and constructs the CheckoutResult class from that same namespace. The public-facing result and selection types belong to Dorbeza.CosmosV2, though, so these fully qualified names point at types in the wrong place. The cause is the namespace in the qualifications, not the logic. The input side is already correct: PurchaseElementsResultInfo and CheckoutResultData are internal state types and really do live under State.

The fix is to change only the namespace on the output types: the generic argument, the Create return type, the constructed result, the mapper's return interface and the CheckoutResult class. The State-qualified info cast and the CheckoutResultData parameter stay as they are. I could add a using directive or an alias instead, but the file uses fully qualified names throughout, and mixing in short names inside the State namespace could bind to the wrong type if a State type with the same name still exists. The same edit applies to PurchaseLicenseResultFactory, OrderStatus_1ResultFactory and PartnerDetailsResultFactory. The new PurchaseElementsBuilder expects a factory for IPurchaseElementsResult, so I still need to check how the factory is registered and whether it satisfies that interface.

Behaviour must stay exactly the same. A non-matching info type throws ArgumentException with "PurchaseElementsResultInfo expected.". __typename "CheckoutResult" with a null Status throws ArgumentNullException, and any other typename throws NotSupportedException. Tests should check that Create returns an instance of Dorbeza.CosmosV2.PurchaseElementsResult whose checkoutElements is the root-namespace CheckoutResult class with the status carried through. They should also cover each of the three exception paths. For OrderStatus, a test should confirm that a null order still maps to null.